The test GM24 integration service is now reached over HTTPS, but the test client in TelroNorService still connects the old way. Once the address (default or from GM24_URL) uses https, calls to the test environment fail. The test client should work over HTTPS both with its default address and when GM24_URL overrides it. The production client should behave as it does today.

Right now clientTest is built with the GM24IntegrationService endpoint configuration of the MelveMex client, both when GM24_URL is empty and when it supplies the address. That configuration probably carries a plain HTTP binding. Given an https address, WCF rejects the scheme, or the call fails at transport level. The generated client also offers GM24IntegrationService1, which is probably the transport-secured binding for the HTTPS endpoint. I should confirm that in the service reference before switching to it.

I could build a BasicHttpBinding by hand, or choose the configuration from the URL scheme. But the generated configuration already exists, and the test environment is HTTPS only, so choosing it in both branches of the ternary keeps things simple and consistent. DaldeVia's clientProd stays on its own GM24IntegrationService configuration.

The test harness has to start the local GM24Serwer on an https address so the tests exercise the same binding. That server probably needs a certificate the client trusts, which still needs a look. A test should pin that a call through the test client succeeds against the HTTPS GM24_URL.